The transponder handling in the pedestal module names its local code variable "squack", a misspelling of "squawk", the standard aviation term for a transponder code. It appears in two places: the dataref update case for transponder_code and the block that reads the code straight from the connector. Anyone searching the code for "squawk" misses both spots, and the misspelling looks sloppy. The spelling should be corrected and behaviour left exactly as it is.

Both places take the transponder code, left-pad it with zeros to four characters, and split it. The last two characters go to the right display (_CTR_PED_ATC_DISP_DCH) and the first two to the left one (_CTR_PED_ATC_DISP_IZQ), through SetModDisplays. The first place builds the string from the dataref value in the "sim/cockpit2/radios/actuators/transponder_code" case. The second reads it with moXPConnector.GetDataRefValStr. Both call their local variable "squack", which misspells "squawk", the word the aviation domain and most readers expect.

The fix is a plain rename of the local to "squawk" in both blocks, with the Substring calls updated to match. Each variable is local to its own block, so the rename cannot clash with or shadow anything else. I'll leave the padding, the split offsets, the Convert.ToDecimal conversion and the SetModDisplays arguments as they are. I also considered pulling the duplicated split logic into a shared helper, since the two blocks are nearly identical. That would be a behavioural refactor, though, and goes beyond a spelling fix, so I'll leave it for separate work.

No other files change. Other files probably carry the same misspelling in identifiers or comments, and I still need to check them, including any member or method names that external callers use, where a rename would matter more. For this file no new test is needed. Any existing test of the display split should still pass, for example 1200 showing "12" on the left and "00" on the right, and 7 showing "00" and "07", as the comment describes.